The reboot-card message builds and parses its destination payload with the shared transport-address XML helper. That couples the reboot command's wire format to an unrelated type. The reboot request should use its own XML handling for the machine name and destination, while keeping the same behaviour of sending and reading the destination.

Right now the reboot-card message handles its Word64 section through TransportAddressSet. When it receives a request, TransportAddressSet.TryParse reads the string and, if parsing succeeds, sets Destination from the out value. When it builds a request, TransportAddressSet.ToXmlString serializes Environment.MachineName and Destination. The reboot payload happens to look like a transport address set, but it is its own thing. So I want to switch both calls to a reboot-specific helper, RebootCardXml, with the same TryParse and ToXmlString shape. The call sites then stay as they are, and the Request branch still only assigns Destination on success. Writing the XML inline would duplicate logic in two places, which is why I prefer a helper.

The XML format has to match what existing receivers expect. It probably needs a look against what TransportAddressSet produced. A test should round-trip ToXmlString into TryParse and check that Destination survives. It should also check that malformed input leaves Destination unset. Separately, the reader registration's isResponse now defaults to true, so any reboot handler registration relying on that default needs a check.